One render-graph test only checks that building the graph for a missing source throws some exception. A failure in any later step would pass it just as well. The test should confirm that the failure is the source refusing the file because it is not found. A nearby explanatory comment is also longer than it needs to be.

The test that calls BuildAlmeVoGraph with a project whose source file is missing uses Assert.ThrowsAny<Exception> and nothing more. BuildAlmeVoGraph has several steps, so the test would pass even if the source were never reached and some later step failed instead. That weakens what the test claims to check. Assert.ThrowsAny returns the caught exception, so I can keep it and add an assertion that its HResult is 0x80070002, which is the Win32 file-not-found code wrapped as an HRESULT. I wrap the value in unchecked((int)...) because the constant does not fit in a signed int. I am not asserting the exception type, because the interop layer may wrap or translate it. The HResult is the stable part.

In the frame test above it, the comment explaining ten frames from 0.5 s to before 1.5 s, the loggers tracking the source time less their offset, and the libgdiplus drawing limitation is longer than it needs to be. I shorten it and keep its meaning. The assertions there do not change.